When a SingleQuantity with no user-entered value is cloned, the copy ends up with Value frozen in as its user value. After that it stops tracking Value. A clone should keep the original's state: no user entry stays no user entry, and its UserValue keeps following Value.

Clone builds the new SingleQuantity with an object initializer and sets UserValue = this.UserValue. The UserValue getter probably falls back to Value when _userValue holds nothing, so reading it turns "no user entry" into a concrete number. Assigning that number through the setter then stores it as the clone's own user value. The existing doc comment admits this behaviour. I want to copy the backing field _userValue directly instead. That is allowed inside the class even on a different instance, and it preserves the empty state exactly. Going through the setter with a conditional would still depend on how the getter and setter behave, so copying the field is the cleaner fix. I also need to update the doc comment to describe the new behaviour. RelatedGjInstance stays shared and is not copied.

A test should clone an item that has no user entry, change the clone's Value, and check that the clone's UserValue follows. It should also clone an item that has an explicit user value and confirm the clone keeps that value even when Value changes. I should check whether any callers relied on the old snapshot behaviour.